The geometry wrapper classes, such as the tessellated face set and tessellated item, B-spline curve, segment, spiral, linear axis placement and toroidal surface, refer to the schema version by the bare name IfcVersion. That name is no longer unambiguous where these files are compiled, so they either fail to build or risk binding to the wrong type. Every such reference should resolve to the Obtevia.MicroIfc version enum, with unchanged behaviour for each schema version. Users should see no API or runtime difference.

Today TessellatedFaceSet passes a bare IfcVersion value from each public constructor to its protected constructor, which forwards it to base(version, ifcId). Its factory switches on db.Version using the same bare IfcVersion cases: for Ifc2x3Tc1 it throws that the entity does not exist, and for Ifc4Add2Tc1 and Ifc4x3Add2 it throws that the entity is abstract. All of this depends on the simple name IfcVersion finding the Obtevia.MicroIfc enum through the usings. Probably another type called IfcVersion is now in scope in these files, which makes the name ambiguous or points it at the wrong thing.

I could add a using alias at the top of each file or rename the other type. But an alias is easy to leave out of some of the many affected files, and renaming reaches beyond this work. Writing Obtevia.MicroIfc.IfcVersion out in full at every use is wordy, but it is explicit and cannot be changed by whatever else gets imported. I apply it the same way in every geometry class, including the protected and private constructor parameter types, the constructor-chaining arguments and every case label.

The enum members and the exception messages stay exactly the same, so behaviour should not change. I also need to check that base classes such as TessellatedItem and GeometricRepresentationItem take the fully qualified type in their constructors, so that the parameter types still match up the chain. A clean build is the main check, and I need to search for any bare IfcVersion left elsewhere. A test should confirm that the factory still throws the "does not exist" message for Ifc2x3Tc1 and the "is abstract" message for the other two versions.